In the purchase evidence check, the code still refers to the old names for a PDF bundle's file path and a linked document's id. Those members have been renamed where they are defined, and the report needs to use the new names. Nothing about the report's behaviour should change. A split-PDF archive failure must still count as resolved when a bundle's PDF path matches the failed image. Document links must still collapse to one per document. The receipt column must still label each document as active, in trash (휴지통) or deleted (삭제됨).

This code builds a check row for each purchase item. It does three things with the renamed members. First, it decides whether an archive failure is already resolved. For failures whose reason starts with "분리 PDF", the failure counts as archived when any bundle's PDF path matches the failed image under SamePath. It reads that path from the bundle's SourcePdf member. Second, it gathers document links as (id, page) tuples and groups them by the id element. It keeps the highest page per document, so (7,0) and (7,3) become (7,3). Third, it counts live receipts and builds the "서류 #n" text from that same id element.

The bundle path member and the link's id element are probably being renamed to PdfPath and DocId where they are declared. This file still uses SourcePdf and Id, so it has to follow the new names. I am keeping this a pure rename. SamePath, the grouping key, OrderByDescending on Item2, the active and trash lookups and the label formats all stay as they are. The second tuple element is still reached as Item2, so only the id element is renamed. I still need to check where docLinks gets its element names. The memo links are added as (id, 0), so those pick up whatever names the list declares. I have to confirm that declaration, or the method that returns the links, now names the element DocId. Otherwise l.DocId will not compile.

I could add a local alias or keep a compatibility property on the bundle type. Either would leave two names for one concept, and the comment above already talks about the PDF path. A straight rename keeps one vocabulary. I also need to check whether SourcePdf is used anywhere else in the project, such as bundle creation or queries that fill the bundle list.

Tests should confirm that behaviour has not moved. A split-PDF failure should be marked archived when a bundle with a matching PDF path exists, and unresolved when none does. A transaction linked to the same document on pages 0 and 3 should show a single "#id" entry. That entry should read "(휴지통)" when the document is in trash and "(삭제됨)" when it is gone. It should count toward the live receipt total only when the document is active.